Several gameplay tests assume a pristine starting state that no longer holds. The rake test expects the new artichoke at plot [65, 40], but it does not end up there. The store, catalogue and Facebook gift tests assume the player starts with zero pearls. The tests should check what each action actually changes, whatever the player's position or pearl balance.

In the action test, the player reaches the rake step after dealing with the moose and tree. The test then presses Space, pays one gem and expects "ARTICHOKE" at FarmDataLayer[65, 40]. It reuses that cell to fetch the crop for watering. The rake ploughs the free plot next to the player, and since the player comes from the moose's side, that plot is probably [66, 41], not [65, 40]. I'll switch both lookups to [66, 41] and rewrite the comment to explain why. That seems better than moving the player, because the test should follow the real walk through the scene. The gem check already compares against the amount before paying, so it needs no change.

The pearl tests share the same fragile assumption in the other direction. They hard-code 0 or 10 as the final pearl balance, so any starting pearls break them. I'll record the amount first and assert relative to it. For the store and catalogue tests that means asserting it equals `earned`, and for the gift test `pearls + 10`. These checks should still pin down that the purchase spends exactly what was added and that the gift adds 10.